In AdVedioCallBack, the coroutine that shows a delayed full-screen ad has a misspelled name ("Nomal" instead of "Normal"). Correct the spelling so the code reads properly and is easier to search. The delayed full ad must keep working exactly as it does now.

The coroutine delayNomal logs a message, waits normalDelay seconds, then calls Evledex4Unity.Instance.AndroidFullAd with the given index. showDelayFull starts it by string, with StartCoroutine("delayNomal", index). Because Unity looks up a coroutine started by string through its method name, renaming the method to delayNormal is not enough. The string literal has to change to the same name in the same step. Otherwise nothing fails at compile time, and the coroutine simply never starts at runtime.

I could switch to StartCoroutine(delayNormal(index)) to get compile-time checking. But StopCoroutine with a string only works on coroutines that were started by string. Anything that stops this coroutine by name would still need a look before I change how it starts. To keep the change minimal, I keep the string form and only fix the spelling. The Debug.Log text "Nomal Delay" is just output, and I leave it alone.

A quick check should confirm that calling showDelayFull still triggers AndroidFullAd after the delay. I also want to search the project for other uses of the "delayNomal" string, such as StopCoroutine calls or SendMessage-style callers, which would need the same update.